The backup store can get stuck or corrupt its saved list. If saving fails while a backup is being added or the list cleared, the backups lock is never released, and every later backup operation waits forever. Removing a backup also skips the lock entirely, so it can race with adds and clears and persist the list out of order. All backup operations should serialize cleanly and never leave the store locked after an error.

Right now the add method and ClearBackups both wait on backupsLock, change the in-memory list, await SaveBackups, and only then call Release. If SaveBackups throws, the Release line is skipped and the semaphore stays held, so the next add, clear or anything else that waits on backupsLock hangs. RemoveBackupAsync never takes the lock at all, even though its own comment notes that add and clear do. That means a removal can change the list while an add is in the middle of its save, which undoes the point of saving inside the lock to keep the persisted order matching the in-memory changes.

My fix is to wrap each critical section in try/finally so Release always runs, and to have RemoveBackupAsync wait on backupsLock the same way. It still returns didDelete from inside the try, and Release runs in finally. I'm keeping the save inside the lock on purpose, since moving it out would bring back the ordering problem. Exceptions from SaveBackups still reach the caller. A test should make SaveBackups fail once, then check that a later add or remove still completes. It should also run a remove concurrently with adds and check that the saved list matches memory.